The astrolabe assembly screen now shows the required star rank for 大熊座 as "+3" rather than "3星階". The AstrolabeTests check still expects the old wording, so it fails and no longer describes what the screen actually shows. It should expect "+3".

The test opens the 大熊座 entry on the home screen by touching its content_copy_bg object. It finds the AstrolabeAssemble_MainUI, checks the name, and then reads every Text_ReqStarRank label. It asserts that the collected texts equal a single-element sequence containing "3星階". The displayed format for the required star rank is now a compact "+3", so that assertion fails while the rest of the screen is unchanged. The fix belongs in the expectation, not the UI, because the new label format is the intended behaviour.

I keep the same shape of assertion, one element in the sequence, so the test still catches a duplicate or missing Text_ReqStarRank label. Only the expected string changes to "+3". The checks for the name, the skill description "全隊生命提升5%", and the gem bag count of 100 are unrelated and stay as they are. Probably worth checking whether any other tests assert on the "星階" wording for rank labels.